On the achievements screen, scrolling to the bottom does not fully show the last plate, in both the batting and the bowling tab. The final achievement stays partly clipped, so players cannot read it. Scrolling as far as it goes should show the whole last plate.

Both tabs build the scroll view from a content rectangle whose height is 2 + numRows * 60, inside a 538×383 scroll area. The scroll range comes from that height, so scrolling stops once the content rect's bottom is reached. The plates are probably placed at a larger vertical pitch than 60, which I still need to confirm in the drawing loop. If so, each row adds a few pixels the content rect does not cover, and by the last row the plate falls below what the view can reach. The fix is to size the content at 65 per row in both branches so they stay in step. A shared row-height value would be cleaner, but matching the existing literal keeps the change small. I should still check whether 65 matches the real plate spacing exactly, and whether both tabs use the same spacing.

The test should drag until scrollPosition.y stops changing, so a fixed number of drags cannot hide a short range. At that point the last plate's name should be visible, "GOD OF CRICKET" in one tab and "NUKER" in the other. Its TEX_ICONS_PLATE_DESIGN icon should also be drawn at its full height of 53, not clipped, and this check should cover both tabs.